When a level scene opens, the game manager's car controls, UI controller, current level number, chosen car and level object may not be set in time, so other scripts can read empty or stale values at startup. The scene should open with the level chosen in level selection and that level's car already in place. The endpoints list also needs to be set from the Inspector.

Right now nothing guarantees that GameManager has its references before other components start asking for them. Car_Control and UI_Controller live on the "MAIN" object. The level number comes from the "CurrentLevel" PlayerPrefs key that level selection writes. Bus and CurrentLevelObject come from Cars[carIndex] and Levels[CurrentLevelNum - 1]. I'll assign all of these in Awake. Unity runs every Awake before any Start, so that is the simplest guarantee. The alternatives are a script execution order setting, which is hidden project configuration, or lazy getters on every field, which touch far more code.

The level number defaults to 1 when the key is missing, which gives index 0. A stored level larger than the length of Levels, or a carIndex outside Cars, would still throw, so both arrays need to be filled to match. If "MAIN" is absent, Find returns null. I'm also making endpointsList public so it is serialized and can be filled in the Inspector.

A test should set CurrentLevel to some n, load the scene, and check that CurrentLevelObject is Levels[n-1] and Bus is Cars[carIndex] by the time other scripts run Start. A second case should check that a missing key resolves to level 1.